Some names in the QuickImmo integration are misleading or misspelled, which makes the code harder to read and search. The error-message resource shown when QuickImmo cannot be loaded or opened is named QuickImmoNotIntalled, a typo that every caller repeats. The renter accounts of a flat are also called "paider" kontos in the cost summation and in the documentation of GetRenters. I want consistent, correctly spelled names throughout, with renter wording matching GetRenters. Behaviour, including the message users see and the computed costs, must stay exactly the same.

In the cost summation, the list from GetRenters(flatId) is stored in paidersKontoIds, and each entry is paiderKontoId, which is set as the Konto value of a BoMaindata.BookingList. The summary and return text of GetRenters also say "paider kontos", although the method and its comments describe renters whose tenancy overlaps the tax year. "Paider" is not a word the rest of the code uses, so I align the local names and doc comments with "renter". These are local renames, so the loop's logic, its 0 result when there are no renter accounts, and the per-account summing stay the same.

The resource typo is a wider change. QuickImmoNotIntalled is used in both MessageBox.Show calls of the connection setup here: the catch branch, where a load or open failure leaves IsDatabaseReady false, and the else branch. It is also used in a similar method in another class of this namespace and, through Properties.Resources, in the ElteVex project. I rename the key itself rather than add a correctly spelled alias. An alias would keep two names for one string, and the typo would spread again. Renaming means the resource definitions behind Resources and Properties.Resources, probably a .resx and its generated designer in each project, must be renamed too, or the build breaks. I also need to check whether anything looks the key up by string through ResourceManager, since the compiler would not catch that.

While I am on naming, the other files get the same treatment: quicklyHousingServices becomes buildingServices, floorint becomes lastfloor, hausTypProperAppendix becomes flatGroupNode, and stale method names in a comment are corrected. A test should pin down that the cost sum for a flat is unchanged, including the 1200 plus 600 giving 1800 case and 0 with no renters. It should also check that the failure path still shows the same message text.